The grid-view plugin files reference the data-center `DC` type, but that name now resolves ambiguously. They also carry stale `using` directives for namespaces the code no longer needs. The plugin should build cleanly, with each `DC` reference resolving to `WELVAVEX.Client.DataCenter.DC` and unused imports cleared out.

In this file the unqualified name `DC` is probably resolving against more than one candidate now. Something in the imported namespaces, or something the compiler finds near `WELVAVEX.Client.GridViewPlugin`, appears to clash with `WELVAVEX.Client.DataCenter.DC`. I'll add a `using` alias, `DC = WELVAVEX.Client.DataCenter.DC`, so every `DC` in the file binds to the data-center one. I prefer that to rewriting every use site with a full qualifier, because the alias is one line per file and the bodies stay untouched. While I'm in the header, I'll drop `WELVAVEX.Client.Contract.Commands` and `WELVAVEX.Client.TradingInfo.BatchSelect`, which this file probably no longer uses. I still need to confirm nothing in the body depends on them.

The same alias has to go into the other plugin files that use `DC`. Some of those need extra fixes. One file needs a `DelegateCommand` alias pointing at the Prism type. Others need new imports such as `WELVAVEX.Client.Commom.Command` or `WELVAVEX.Client.Commom.NetAdapter`. The real test is a clean build of the plugin with no ambiguous-reference or missing-type errors.